The game has no Training scene. The tutorial needs the match pitch (camera, ball, both sides, keepers, goals, line triggers, HUD) plus a tutor and its step flags. Building that pitch twice would let the two scenes drift apart, so the training should reuse the match's pitch exactly.

Right now Match passes an inline lambda to Scene ("Football_Match", ...), and that lambda builds everything: the ReplayManager, the tagged main camera, the ball, the sides and so on. Nothing else can reach that builder, so a new Training scene would have to copy it. To avoid that, I keep the lambda where it is but also store it in a static Action field, Pitch, through an assignment inside the call. The match builds exactly as before. Training can then call Pitch () and add its own objects on top: it moves the goal cube to -(HalfLength - 10) and adds a PlayerTrainingManager with a message label and three pulsing flags.

The catch is ordering. Pitch is only set when Match () runs, so Match has to be called before Training's scene callback runs. Where Match is called relative to Training () still needs a look. I also need to check whether Scene invokes its callback right away or later; if it is later, it is enough that Match runs first. The Pitch field needs the System using for Action. A test should build Training and check that it has the match's objects, for example a MainCamera-tagged camera and a ReplayManager, plus the moved goal cube. It should also check that Football_Match is unchanged.